The fragment code in the wallpaper app has small redundancies: a fragment is created into a temporary and then assigned twice, and list lookups carry needless parentheses around the index. The code should read cleanly while behaving exactly as it does now, so it is easier to maintain.

In the position-1 branch of the item click handling, I create the instance with Fragment2.NewInstance() into a local fragment2, then assign it to fragment twice in a row. The repeated assignment has no effect and the local adds nothing, so assigning NewInstance() straight to fragment keeps the same object flowing into the transaction that follows. In OnBindViewHolder, mPhotoAlbum[(position)] wraps the index in parentheses that do nothing. Dropping them leaves the Glide load, the Override(500, 500) sizing and the caption text as they are.

This is cleanup with no intended behaviour change, so I deliberately leave the transaction flow alone, including the missing AddToBackStack that the comment describes. The same tidy-up fits the sibling adapter's mAppAlbum indexing, its Intent declaration and the redundant cast parentheses in ImageAdapter. Existing behaviour checks are enough. A test only needs to confirm that tapping position 1 still shows Fragment2 and that bound cards still show the right image and caption.